After a recipe's payoff, the player can pick a new lunch box from the gallery's shelf instead of reusing a saved one. If a saved lunch box had been taken from the gallery earlier, the school yard at the end of the recipe still opens that old lunch box and not the new one the player just made. The school yard should show the lunch box actually made in this run. The school yard tests should also run with the configuration that ships with the game, not a data-server override, so that they match what a first-time player sees.

The payoff fixture, BuildPayoff, wires PayoffWantLunchboxState with a bare "NewLunchBoxButton" child of the root. That child has a UIButton but no size or position, and it is not among the state's subjects. That is enough to satisfy the serialized fields, but no test can tap it. So the path where the player declines the saved lunch boxes and asks for a new one is not covered at all. A wrong lunch box in the school yard could easily hide there.

My reading of the cause is that RecipeManager.m_GalleryItemIndex keeps pointing at the gallery entry the player took before. Choosing a new lunch box on the payoff shelf probably leaves that index alone. The school yard then loads the gallery item at the index, which is the first lunch box made, instead of the one built in the lunch box steps. The place to clear it is probably the new-lunch-box handling in the want-lunchbox state. That still needs a look, because other paths into the lunch box steps may read the same index.

To pin this down I need a button a tap can hit. I'll make "NewLunchBoxButton" a sized box parented under the NewLunchBox object, at a fixed position kept as a constant. I'll activate it and add it to wantLunchbox.m_SubjectsList so the state routes taps to it. I could call the button's handler directly, but that would skip the input path and the state's own subject handling, so a real tap is better. The doc comment on BuildPayoff should mention the new button.

The test saves a "Lunchbox1" entry to the gallery with all-white pictures and sets m_GalleryItemIndex to 0, the state left by taking a lunch box from the shelf. It then runs the payoff to the want-lunchbox state and gives the shelf animation frames to settle. After that it taps the button, waits for the payoff to end, finishes the soup and waits for the school yard. The assertion is on the small lunch box's texture. White means the stale gallery item came back. Blue should mean the lunch box made in this run, since FinishRecipe probably paints it blue; I should confirm that before relying on the colour. One edge case is the extra frames after reaching the state. Tapping before the shelf is ready could be ignored and give a misleading failure.

Separately, Start() pushes a custom configuration that gives the soup "StickerHeart" and "Lunchbox2" as rewards. That models a data-server override rather than a first start. The lunch box and topping tests now want to reuse Start(), so it should initialize only with the shipped configuration. That changes what the gift box test can see. With the shipped rewards, the soup has no reward left after the first is earned, so the cafeteria should offer no gift box card rather than the second card's colours. The test's assertion changes to expect no HKGiftBox.

Other test files need matching work. CafeteriaTests should register the gift card prefab, so GiftCardPrefab becomes internal, and expect only the soup's card to carry a gift on a first start. The request-panel count there probably drops too. LunchboxTests should call Start() and register its prefabs, including "StickerHeart", in place of its own custom configuration.